The data grid control grows a little bigger, and leaks child controls, every time it is reloaded. Setting new data throws away the old row controls without freeing them, and each layout adds border room again. Reloading repeatedly should keep the size steady and release the discarded controls.

The data setter clears `this.Controls` and resets `rowControls`, but clearing a control collection only detaches the children; it does not dispose them. Their window handles and resources stay alive until finalization, so each reload piles up garbage. I will dispose every child before the clear. I walk the collection from the end, because disposing a control removes it from its parent's collection and a forward loop would skip entries. The `Clear()` call stays as a harmless safety net.

The layout code always does `this.Size += new Size(3, 3)` and then sets `BorderStyle.FixedSingle`. The first pass needs that room for the border, but later passes add it again. I will add the 3 pixels only when the border is not yet `FixedSingle`, so the room comes in together with the border. A test should set the data twice and check that the size matches the first layout and that the old children are disposed.